The main menu form has three stability problems. The background check for pending supervisor authorisations queries the form-wide data context from a worker thread while the UI thread keeps using that same context. Each wallpaper reload leaves the previous background image undisposed, so memory grows and an image loaded from a file can keep that file locked. Pressing Ctrl+Q with nobody logged in throws instead of opening the shortcut search. The checks should run without sharing the context across threads, wallpaper reloads should release the old image, and Ctrl+Q should work before login.

The shortcut is the simplest fix. The KeyDown handler reads BancoDados.ConfiguracaoOperador.OperadorLogado.id directly before calling BarraAtalhos.AtivarPesquisa. With no operator logged in, OperadorLogado is null and the handler throws a NullReferenceException. I want it to pass 0 in that case. The screen the user then picks will ask for a login, so the search still makes sense. I'll update the comment above the Ctrl+Q branch to say that 0 is passed when nobody is logged in.

The wallpaper leak is in carregaPapelParede. It assigns a new this.BackgroundImage, or null when no wallpaper is shown, and never disposes the image it replaces. Images loaded from a file hold the file until they are disposed. My fix keeps a reference to the current BackgroundImage before any branch runs. At the very end, if the form now shows a different object, I dispose the old one. The inequality check matters: if a branch keeps the same instance, disposing it would break the form's painting. When the old image is null, the null-conditional call does nothing. I still need to check whether the built-in wallpapers come from resource properties that return a fresh bitmap on each access. If any branch instead reuses a cached instance that other code also holds, disposing it would be wrong.

The threading issue is the main one. The file header says the form-wide modelo is shared by UI handlers and some workers. The DoWork handler for the supervisor check runs its AutorizacaoSupervisor query through modelo on a pool thread, and the UI can be using the same context at that moment. An Entity Framework context is not thread-safe, so this can corrupt its state or throw. I could add a lock around modelo, but every UI handler would then need the lock too, which is fragile. Instead, the worker gets its own VallaRelOnlineEntities inside a using block, and modelo becomes UI-thread only. I'll change the header comment to say so.

Giving the worker its own context creates a follow-up problem. The list it returns holds entities from a context that is already disposed, and they are not attached to modelo. RunWorkerCompleted probably refreshes or updates these requests through modelo further down, and that needs entities that modelo tracks. So on the UI thread I look each one up again in modelo by id, and the lookup happens on the thread that owns modelo. This does cost one query per request, but the list of pending requests should be small. There is one edge case: a request could be removed between the worker's query and the lookup. First would then throw on the UI thread, so that needs a look.

Tests should cover four things. Ctrl+Q with no operator logged in reaches AtivarPesquisa with 0 and does not throw. Reloading the wallpaper twice from a file leaves that file free to overwrite, and the image currently shown stays usable. The supervisor worker no longer touches modelo. The entities handed on in RunWorkerCompleted belong to modelo.